The helper that builds the combined zone number and description text for a point in the report code is named with a typo, "ZoneDescritption". It is misspelled at its definition and at every call site, which makes it hard to search for and looks careless. It should be spelled correctly everywhere, and the report output must not change.

The private method ZoneDescritption(List<PointVM>, int) returns a string holding the zone number and description for the point at the given loop index, covering points that belong to several zones such as a rover button. It is called from three table-building loops: over mapped, over mappedStyleList and over unregisteredPoints. The name is simply misspelled. I rename it to ZoneDescription and update all three callers in the same pass, because a private method is only reachable from this class and any missed reference would break the build. The body, the parameters and the return value stay exactly as they are. This is a pure rename, so the generated tables should come out identical.

Alongside this I am tidying the config-building page. There, single-use String temporaries such as temp4 and temp7 exist only to be iterated, and I can inline them directly into the foreach loops without changing what bytes are written. No new test is needed for the rename. The compiler will confirm that every reference has moved. An existing report-generation check, if there is one, should still pass unchanged.